The production tables screen does not handle the part of a skid that is left behind after a partial move to a production line. When a lot goes back off a line, the skid should show its real case count and weight again, not just some closed-out state. Moving the leftover part of a split lot onto a line should move all of it as one piece, after the user confirms. This keeps floor and skid records matching what is physically on the line.

The move-and-remove test for lot 717110 only checks that skid 2 ends with ",-". That passes even when the case and weight columns are wrong. So it cannot catch a skid coming back with stale or zeroed numbers after btnRemove_Click. I want it to assert the full "10,50,-" row, so the restored cases and weight are pinned and not just the closing marker. For 717121 the existing flow earlier in the test asks for an amount of 4 (txtAmount). That probably splits the lot and leaves a remainder in the receiving grid as "717121-1". Nothing then checks what happens when that remainder is dragged onto a line. I expect the remainder to go over whole, without asking for an amount again, and to add a second floor row on line 3 beside the first. So Floor(717121) should read "3,4,20,-;3,6,30,-".

Dropping the remainder probably raises one more confirmation, so the scripted answers in Ui.Answer need an extra "Yes" at the end. If it is missing, the dialog queue runs out and the test hangs or fails before reaching the assertion. DropRows on line3 should return true for this move. The real fix lives in the screen's move and remove logic. Related work in other places needs a look as well: fg_invent run totals should follow skid changes, and the PO find on frmPOAdmin should match on the node's PO number now that the tag holds more than the bare string.